The FTP manager, download manager and host manager pages each build their own data grid, context menu, page menu and toolbar with nearly identical code. Any tweak to how these grids look or behave has to be repeated three times, and the copies have already drifted (for example, the host list still shows row headers while the others don't). Pages that show a table of items should be set up once, consistently, so each page only describes its own columns, menu title and commands. Each page's current behaviour, including its read-only or editable grid, should be kept.

Right now FtpManagerPage implements IPage directly. Its constructor creates a DataGridView: fill-docked, read-only, no added rows, no row headers, full-row selection. It adds one column per ExplorerColumns name with a "$" prefix. It builds a context menu and a "$Ftp" main menu, each from a fresh call to Commands(), and then a toolbar. It also declares the five IPage control properties itself. DownloadPage and HostManagerPage repeat the same block with their own column enums and menu titles. The only drift is that the host grid is editable and never hides row headers.

I'll move that common setup into an abstract base in the workspace component model. Its constructor takes the column enum type and the menu text, builds the grid, both menus and the toolbar, and owns the control properties. Commands() becomes a protected abstract method, and PageType, CurrentStatus and ProcessState become abstract members. I'm choosing a base class over a static helper because the properties are identical on every page and the helper would still need each page to declare and assign them. ReadOnly stays out of the base. FTP and download pages set it after construction, and the host page keeps its editable grid because it saves on CellValueChanged. The base always hides row headers, so the host page loses them. I accept that as the consistency the task asks for.

Calling an overridable Commands() from the base constructor is the main risk. C# runs field initializers before the base constructor, so FtpManagerPage's address combo box is already there. HostManagerPage is trickier. Its connect delegate used to be passed into Commands(connect), but now it must be stored in a field that is assigned only after the base constructor returns. That is fine only if the command handlers read this.connect when clicked rather than capturing its value while the menus are built. The same holds for anything touching hostsFile.

CurrentStatus on the FTP page is currently an auto-property with a private setter, written from the listing thread. An abstract getter-only property can't keep that setter, so I'll back it with a string field that Go and the worker thread assign. I'll mark it volatile because the UI reads it from another thread. DownloadPage and HostManagerPage already compute their status, so they only need override added. ColumnsMenu was never assigned before and stays unassigned in the base.

Tests should check several things. Each page's grid has one "$"-prefixed column per enum name. The context menu and the main menu hold separate item instances, since a ToolStripItem can only live in one owner. The FTP and download grids are read-only, and the host grid stays editable. The host "connect" command invokes the delegate given to the constructor. The FTP status reads "Listing …" while a listing runs and goes back to empty afterwards.